The test methods in the StatMonitoringResults test class carry ordinal prefixes such as T1_ through T5_ in their names. These numbers suggest a run order or dependency that the tests do not have. They also add noise to test runner output. The names should say only what each test checks, so the suite reads cleanly and new tests can be added without renumbering.

Each test in this class is an xUnit Fact. Each one opens its own Host inside a using block, through Open(Quarterly()) or Open(Quarterly(m_aszAudit)). So every test builds its own state. The T1_ to T5_ prefixes imply an order, but xUnit does not honour it by default, and the tests do not rely on it. The prefixes only mislead readers. They also force renumbering whenever a test is inserted. I considered keeping the order explicit with a custom test orderer instead. Nothing in these tests needs ordering, though, so stripping the prefixes is simpler. It also states the truth about their independence.

I keep each descriptive remainder as is, for example ClickingAnActualPointExtractsItsRecordIntoANewDatabase and PrintShowsSettingsAndTheForecastGridOrTheChart. The bodies stay unchanged. This is a rename only, and there is no new behaviour for a test to pin down. Other code may refer to the old names, such as test filters in build scripts, playlists, or trait-based selections. That still needs a look, and any such places probably need the same rename. I should also confirm no two methods end up with the same name after the prefixes are dropped. Judging by the names here, none do.